When an Exchange recipient lookup happens without an associated Microsoft 365 tenant, or returns recipients that have no external directory object id, the reference converter fails with a null-reference or argument error. It should simply leave those ids unresolved so that conversion of the remaining references still succeeds.

In the tenant branch, the code reads associatedTenant.Value and then compares each Azure AD managed domain's Guid against tenant.Id. If the lazy value resolves to null, for example when no tenant is associated, that comparison throws. The nearby comment already says the ids stay unresolved when no matching domain is registered, so a null tenant should mean the same thing: return early and change nothing. Later, while recipients are collected, each recipient's ExternalDirectoryObjectId that is not already in m365Guid2RecipientMap is added to it. On-premises recipients probably have no such id, and a null key makes ContainsKey and Add throw. An empty string would be stored as a key and would collide between recipients.

I guard both places locally and leave the lookups as they are. Recipients without the id are still removed from the legacyExchangeDNs set, because that step runs before the new check. Tests should pin down three things: a null tenant leaves the ids unresolved without an exception; recipients with a null or empty ExternalDirectoryObjectId do not throw and stay out of the map; and valid ids still map as before.